In the label designer's right-click context menu, changing an item's font, picture or other properties currently has no visible effect on the label. The edits are made on a copy of the selected item, so the real item on the design surface never changes and the editor never redraws. Property changes made through the context menu need to apply to the selected item and show on the label straight away.

When the context menu opens, the handler sets m_iCurrentItem to the result of m_LabelEditor.CurrentSelection.Clone(), and the comment says so. Every later handler works on that value: the font dialog path calls Font.UpdateFrom on a BarcodeItem, for example, and SetFontSingleItem changes the item through a ref and writes it back into m_iCurrentItem. All of these changes land on a detached copy that nothing reads back into the editor, so the label stays as it was. I will make m_iCurrentItem hold the selection object itself, cast to Neodynamic.SDK.Printing.Item, so the handlers change the real item. I am not copying the clone's values back at the end, because that would need per-type copying for each kind of item.

Changing the object directly is still not enough, because the editor does not know to repaint. So after the font dialog's update branch and after the SetFontSingleItem path, I will call m_LabelEditor.UpdateSelectionItemsProperties(). The picture and other property handlers probably need the same call, and I still need to check them. The cast assumes CurrentSelection is always an Item. If a multi-selection can come back as some other type, the cast would throw, and that needs checking. A test should open the menu on a text item and on a barcode item, change the font, and confirm the label shows the new font without any further action.